The shared save helper that marks levels as won always records normal mode as finished. Map tests that need levels won while normal mode is still unfinished therefore cannot use it, and keep their own private copy instead. The shared helper should let a test choose whether normal mode is recorded as ended. Existing callers should keep today's behaviour.

WonUpTo in Game.Tests fills MapPointsData for levels 1 to last as completed with two stars, animation shown and NormalModeEnded set to true. It then sets user.Stars to twice last. MapTests keeps private copies of UserWithSave, EditUser, WonUpTo and a map-opening Play helper. Its WonUpTo takes an extra normalMode flag, so it cannot simply be swapped for the shared one. I want MapTests to drop those copies and import the shared helpers statically. For that, the shared WonUpTo needs the same flag. I am adding it as an optional parameter that defaults to true, so every current caller keeps NormalModeEnded true without any edit.

MapTests must also switch its Play calls to the shared map-opening helper, OnMap. That helper probably needs to exist beside WonUpTo with the same commands before the map, and I still need to check that. A MapTests case that passes false should then find levels completed and star totals unchanged, with normal mode not marked as ended.